Several UI mediators and managers subscribe to the shared message service but never unsubscribe when they are destroyed. After a scene change or object teardown, the service can still call handlers on dead objects. Each component should release its message subscriptions when it goes away.

In VIPMediator, handlers for SET_VIP_REWARD_PANEL_DATA, SHOW_VIP_PANEL, HIDE_VIP_PANEL, SET_PREVIEW_COSMETICS and SET_COSMETICS go to m_messageService, probably in Awake, since OnDisable only detaches the panel's C# events such as HomePressed. The message service outlives the MonoBehaviour, so it keeps delegates to a destroyed component. The next message of those names then runs ReplaceSkinHandler or ShowVipPanel against destroyed Unity objects. I'll add an OnDestroy that unsubscribes each name with the same handler, which pairs the Awake subscription with its natural counterpart.

Moving the subscriptions into OnEnable/OnDisable would also drop messages while the object is inactive, and this mediator probably needs them then. The same pattern applies to VehicleSkinMediator, GameOverManager, OrderBoardManager, GameplayCoordinator and the others. GameplayCoordinator's comment should mention OnDestroy. Unsubscribe must match by delegate equality, which method-group conversions satisfy, but that still needs a look. A test should destroy the mediator, send SHOW_VIP_PANEL, and expect no handler call.